The glue module that connects the native demux library to the managed views is very hard to read. The function-pointer slots for the histogram chart, list view, list item, histogram view, tree document and tree view are named with opaque two-letter identifiers. So are the callbacks that relay calls to the DemuxToy histogram, list and tree views, and the root structs they cast to. Nobody can tell what a slot points at or which callback handles which call without tracing every assignment. I want every one of these named for what it does, with behaviour left exactly as it is, so the wiring can be reviewed and maintained.

Right now the top of the partial Module1 class declares a series of internal static unmanaged function pointers, such as mq, mp, ne, nr and nt, and initialises each one to the address of a well-named static method like ChartRelease, ListAddColumn or DocAddTag. Further down are the interface callbacks. Methods named xq through ya write into the DemuxToyHistogram reached through GetHistogramRoot. yi, yj and yk invoke delegates on the DemuxToyListView. ys through zb do the same for the DemuxToyTreeView. Each one casts its interface pointer to an equally opaque root struct, er, es or eu, before it looks up the managed object.

The targets are already readable, so the problem is only in the names that point at them. A reader who sees mk cannot know that it is the SIHistogramChart set-bin-width slot without scrolling back up. A call such as the one to yv near the end of the tree document's value writer hides that it adds a "name: value" leaf to the tree view. The root struct names have the same trouble. Those structs are being renamed in the shared type file to HistogramRoot, ListViewRoot and TreeViewRoot, and DemuxLibInterface already casts to the new names, so this file has to follow or it will not compile.

I will use one mechanical scheme instead of documenting the old names with comments. Comments would leave every call site just as cryptic. Each slot field takes the name of its target method in camel case plus a Slot suffix, giving chartSetBinWidthSlot, listInsertItemSlot and docAddHexDataSlot. Each callback takes its interface name plus the operation, giving GraphViewSetBins, ListViewAddItem and TreeViewCloseTag. That makes the pairing with the existing section comments obvious. I am keeping the fields as static unmanaged function pointers and not switching to managed delegates. These addresses are probably handed to native code, and the pointer signatures must stay byte-for-byte identical.

Nothing about behaviour should move. The signatures, the fixed offsets such as doc plus 40 for the text buffer and plus 1064 for the tree interface pointer, the 1024-byte memset and 1023-byte strncpy, and the icon value 8 with the false flag for value leaves all stay put. TreeViewAddText and TreeViewAddData still just forward to TreeViewAddValue. GraphViewSetBinWidth still casts the unsigned width to int. The cast to the root structs stays a plain pointer reinterpretation, because only the struct's name changes.

The main risk is references outside this file. The code that fills the TreeViewInterface, GraphViewInterface and ListViewInterface tables, and any vtable setup that reads these slot fields, probably uses the old names and still needs a look. The same goes for anything that uses g, cz or the other root structs. Because everything is internal to this assembly, the compiler will flag any name I miss. Two slots, ni and mw, sat out of alphabetical order among their neighbours. That was harmless, but the rename removes any temptation to infer meaning from letter order.

For verification, a clean build is the first gate. After that, a test should check that each slot still points at its intended method. For example, it should invoke treeViewCreateDocSlot and docAddIntValueSlot against a fake tree view and confirm the expected "name: value" node arrives through TreeViewAddValue. A histogram chart driven through the slots should also end with the same title, legend, axis range, bins and bin frequencies on the DemuxToyHistogram as before.